The log message type for informational entries is misspelled "Informtaion", and the loyalty sync code (the bonus and client-sum max-packet notices and the AbortException handlers) refers to it by that name. It should be spelled correctly so the code reads cleanly and searches work.

Today this loyalty sync code calls Log.Write with Log.MessageType.Informtaion in two places. One is when packetCounter exceeds maxPacketsCount while maxPacketsCount is not zero, just before the loop breaks. The other is in the AbortException handler, before the transaction is ended with false and the exception is rethrown. The misspelling lives in the member name itself, so the fix is to spell it Information everywhere. An alias next to the old name would keep the typo around and leave two names for one level, so I'd rather not add one.

Once the member is named Information, every reference to the old name stops compiling. So the sibling sync classes need the same edit: the client-sum max-packets notice and the other AbortException handlers. I still need to search the whole project for any remaining Informtaion uses. Logging behaviour does not change. The message text, the event code and the control flow stay as they are. The real check is a clean build, plus a test that the max-packets notice is still logged at the information level.